Several names in this UI controller say something other than what they hold. The dropdown handler is called HandleDropDownFileMeme, but it handles the file menu. The save handler keeps the trimmed filename in a variable called isFilename, and the command handler keeps the trimmed command in isCommandText. Both "is" prefixes read like booleans, yet both are strings. Anyone reading or searching the code gets misled. I want the handler and these locals named for what they are. Behaviour must not change: dropdown loading, the empty-filename warning, saving, and command sending all work exactly as now.

The controller maps UiGeneralAction.FileDropdownChanged to a lambda that casts the value to int and calls HandleDropDownFileMeme. That private method clears leftover measurement lines through DottedLinePoolManager and returns to view mode when a file is picked. "Meme" is almost certainly a typo for "Menu", since the field it works with is _dropDownUIFilesMenu. HandleConfirmSaveXYZFiles trims inputfieldFilename into isFilename. If that is empty it warns "Please enter a filename!". Otherwise it records moved positions and passes the string to SaveToFile and SaveToFileWithMark. HandleSendCommand trims inputfieldCommandBlock into isCommandText, returns early if it is empty, echoes it with a ": " prefix, and calls ParseAndExecuteCommand.

The cause is naming alone. The logic is correct, but a boolean-style prefix on a string, plus a typo in a method name, makes the code harder to search and to trust. This kind of cleanup is happening elsewhere in the project too, with renames such as copied to resolvedPath and idle to startRot. I rename the method to HandleDropDownFileMenu. The locals become fileName and commandText.

I considered keeping the old method name as a forwarding wrapper, but it is private. The only caller in this file is the dictionary entry in the handler setup, so I update that one lambda in the same edit. Someone still needs to check that nothing calls the old name by string, such as a SendMessage or an inspector-wired event. Being private makes that unlikely. The new local fileName matches the named argument fileName: in the SaveToFile calls, so the call reads fileName: fileName. That is legal C# and reads clearly. I do not touch the trimming, the empty checks, the warning text, the order of the save calls, or the clearing of the input fields and the reactivation of the command field afterwards.

A test should pin down the unchanged behaviour. Firing FileDropdownChanged still clears the dotted lines and enters view mode. Confirming with a blank or whitespace-only filename shows the warning and saves nothing. A non-blank, trimmed name reaches both writers. A blank command adds no message. A real command is echoed and executed, and then the input field is cleared.